The media editors in the gallery admin have several faults. Video thumbnails and startup images saved from the editor get addresses that do not match the files on disk. The audio editor saves its thumbnail outside the gallery's folder. Reopening an edited video, embed or audio item shows its tags twice. The audio editor does not show the item's subtitle, so saving can blank it. Deleting media leaves the phone-sized viewer images behind on disk. Each editor's files should land in the gallery's own folder, be served at the stored address, and be cleaned up on delete.

The video editor's save path already writes an uploaded thumbnail through MapGalleryFilePath. The link it stores, though, is built from PortalSettings.HomeDirectory plus "/Categories/", category, gallery and file name. So the recorded ThumbUrl points at a folder the file was never written to. The standard-thumbnail branch checks for a free name under a "Categories" folder too. The audio editor is worse: it joins HomeDirectoryMapPath and HomeDirectory straight to the category, with a stray separator. Its files end up outside the gallery folder that everything else uses, /Portals/0/LanraVexGallery/{category}/{gallery}/. I will route both editors' computer and standard branches through the "LanraVexGallery" prefix. The name-collision loop should then check the same folder the copy writes into, which keeps the "audio1.png" style counter working. I am aligning the stored address with the place MapGalleryFilePath already writes, so existing upload code stays as it is.

The tag duplication comes from the edit-load code. The image editor clears tbxEditImageTags before joining tags. The embed, video and audio editors append to tbEmbedEditTags, tbxEditVideoTags and tbxAudioTagsEdit without clearing them, and the boxes keep their view state across postbacks. Each reopen therefore adds the tags again, and saving would write the doubled list back. I will clear each box before filling it, as the image editor does, and update the comment that describes the old difference. The audio editor also never sets tbAudioEditSubtitle from media.Subtitle. I will load it alongside the title.

For deletion, the query that gathers files for a media id reads only ThumbPath from LanraVexGallery_ViewerThumbs. It should also read PhoneImageURL, so the phone-sized image is removed along with the viewer thumb. The existing loop over every table and column should pick it up without further change. Stored values may carry text after a semicolon, probably, so the test's Served helper will check only the part before the first ';'.

On the test side, the upload steps for video and audio are repeated inline. I will lift them into UploadVideo and UploadAudio helpers that return the newest MediaID in the gallery, and add InsertEmbed and Folder helpers. The old audio lookup filtered on MediaType. Taking the maximum id is simpler and right as long as each helper runs right after its own upload. The image edit test currently sets hfImageEditRotateValue directly. I would rather press lbImageRotateLeft once, check the field reads "270", then press right twice, so the buttons themselves are exercised. The resize test should insert viewer thumb settings first and then assert the regenerated viewer thumb is served.

New tests need to pin down four things. First, deleting an image and a video, with square thumbs configured, removes every FileName, ThumbUrl, ThumbPath and PhoneImageURL under /Portals/. The test asserts eight such files are served before the delete and none after. Second, the video editor stores cover.jpg and start.jpg under Folder(gallery), and both files exist. Choosing "Standard" then yields video1.jpg, because the name video.jpg is already in use, plus a startup image ending in /images/video.jpg. Third, the audio editor stores cover.jpg and then, for "ServerAdded", audio.png in the gallery folder. The embed editor's standard list should read "video.jpg".

Fourth, for the video, embed and audio editors, the test sets tags "p,q", saves, reopens, cancels and reopens again. The box must still show "p,q" and the subtitle "Live", and a further save must leave exactly p, q and "Live". That cycle is the one that would expose both the appended tags and the missing audio subtitle.